The generated C# wrappers for the SVG library (CssSelector, SvgCircleElement, SvgLineElement, SvgGroupElement and their companions) spell the shared interop types with a `global::DordeTor.Foundation.CodeGen` prefix. This covers the wrapper base class, the native reference holder, the pinned-handle interface and the `__Internal` handle types. Those support types are meant to be reached through the top-level `CodeGen` namespace, so the wrappers point at the wrong place. The wrappers should name these types where they are actually meant to live, so the bindings build and callers can keep using the public classes unchanged.

Each wrapper class derives from `KotlinWrapper`. It holds a `KotlinRef<...__Internal>` pointer, exposes `FromPinned(IKotlinPinned)`, and in places takes `KotlinAny__Internal` or returns `KotlinRef<KotlinxSerializationKSerializer__Internal>`, as `Serializer()` on `CssSelectorCompanion` does. Every one of those type names is written fully qualified as `global::DordeTor.Foundation.CodeGen.X`. The `global::` alias forces lookup from the root, so no enclosing namespace or using directive can rescue a wrong prefix. If the support types sit under a root-level `CodeGen` namespace, as the intended target suggests, then each of these references is wrong. That covers base classes, field types, generic arguments and parameter types alike.

The fix is to rewrite only the support-type references to `global::CodeGen.X`. I am not going to do a blanket search-and-replace of `DordeTor.Foundation.CodeGen`. Some of these files call `global::DordeTor.Foundation.CodeGen.Lib.instance...` for the native entry points, and other bodies use an unqualified `CodeGen.Lib.instance`. Where `Lib` resolves is a separate question I don't want to disturb here, and it still needs a look on its own. The public namespace `DordeTor.Foundation.Root.Com.Dordetor.Av2foundation.Svg.Library` and the public class names also stay as they are, so consumers see no difference. Wrapper-typed return values, such as `TryCastFrom` returning `global::DordeTor.Foundation.Root...SvgLineElement`, are not support types either and keep their full names.

The edge cases are the less obvious places a type name appears. These include generic arguments nested two levels deep, such as `Lazy<KotlinRef<KotlinCollectionsMap__Internal>>` for the `Attributes` map. Constructor parameters like the `SvgLineElement(...__Internal item)` overload count too, along with `IsCastableFrom`, `TryCastFrom` and `CastFrom`, which take `KotlinWrapper`. Nested companion classes need the same treatment as their outer class. The files also come in two layouts: some are block-scoped with `global::System.IntPtr`, others are file-scoped with `nint` and using directives. So I have to check both shapes, and every other generated wrapper in the library, not just these four.

The build itself is the main check. After the rename there should be no remaining `global::DordeTor.Foundation.CodeGen.` reference to a wrapper, ref, pinned or `__Internal` type. A small test should still pin down behaviour across the boundary. `FromPinned(null)` and a zero handle should return null. `CastFrom(null)` should return null. Casting a real native line element should succeed through `IsCastableFrom`. Reading `Attributes` and the float coordinates should produce values, which shows the generic `KotlinRef` types resolve at runtime and not just at compile time.